Point colours from GetColorFromDistance are wrong whenever the distance range does not start at zero: a point at the minimum distance does not get the first colour, and other points are shifted. Colour indexes should be measured from minDist, so the whole palette maps onto minDist to maxDist.

GetColorFromDistance computes the index as floor((colors.Count - 1) / ((maxDist - minDist) / dist)), capped at Count - 1. That is (Count - 1) * dist / (maxDist - minDist). The denominator uses the width of the range, but the numerator uses the raw distance, not the offset from minDist. With minDist at 0, as in the comment's example of 121 colours over 0..10, this works. With any other minDist the point sits at dist / width instead of (dist - minDist) / width. A point at minDist gets a non-zero index, and points near the top of the range hit the cap early.

I keep the existing division-of-a-division form and only replace dist with (dist - minDist). That is the smallest fix, and the comment is updated to match. At dist = minDist the inner division becomes width / 0, which in Double is +Infinity when maxDist > minDist, so the index comes out as 0. The cases where dist is below minDist, or where minDist equals maxDist, still need a look.

A test should check that 121 colours over 0..10 with dist 2.5 still gives index 30. It should also check that a shifted range, such as 5..15 with dist 7.5, gives 30, that dist = minDist gives 0, and that dist = maxDist gives Count - 1.